The MainForm project no longer builds. Its partial class files each declare their own copy of shared fields such as AProcessForm, the firmware auto-update object and various device-manager handlers, so the compiler rejects them as duplicate members. Several files also import namespaces (HIDProgrammer, InTheHand Bluetooth, the separate SettingsManager namespaces) that the solution does not resolve. I want MainForm to compile again, with each member declared once and only real dependencies imported. Without that, no reader panel can be built or tested at all.

This MainForm partial opens with a long block of fields. It declares the FProcess AProcessForm field, data-received and update-params handlers for GPR Plus and HPR Lite, and a CopyEntireMemoryCommand. It also holds the HPR Lite tab control and panels, the GPR Plus and HPR Lite settings objects, and the HPR Lite accordion. Beyond those are the traffic-box hide flags, four device-manager message strings, the Velnoria_FirmwareAutoUpdates instance, F_BT_Opened, and a BluetoothClient typed through InTheHand.Net.Sockets. The file also imports HIDProgrammer. The IS1001 partial declares AProcessForm and DeviceManager_FirmwareAutoUpdates as well. Because all of these are partial pieces of the same class, those names collide.

The cause is declarations scattered across partial files, combined with imports of outside namespaces. I am not moving everything into one more place. Instead I am deleting this block outright and relying on single declarations elsewhere, or on the members being unused. For each name I still need to grep the project: AProcessForm, DeviceManager_FirmwareAutoUpdates, Settings_HPRLite, Settings_GPRPlus, BT_Client, F_BT_Opened, the message strings and the HPR Lite panels. The goal is that each ends up with exactly one declaration, or none where nothing references it. BT_Client is typed through InTheHand, so any use of it has to go or be rebuilt on whatever Bluetooth type the project actually has.

The shared types need to resolve inside CylaVan. The DeviceManager_* delegates get declared once inside MainForm, in the USB/SetupDi partial. Files that used SettingsManager_Layouts types switch to a static import of CylaVan.SettingsManager_Layouts. That is why removing the HIDProgrammer import here is enough for this file. Other partials that still declare GPRPlus or HPRLite handlers need checking, so that removing these does not leave a reference with no declaration.

The test that matters is a clean build with no duplicate-member or missing-namespace errors. It should be followed by a search confirming that each field named above appears as a declaration at most once across all MainForm partials. The HPR Lite and GPR Plus panels should still construct at runtime without null settings.